The headless player that drives the board tests lists and clicks any active button and prints any enabled label, even ones on panels parked far below the screen or fully transparent. So the board tests click Restart, Main Menu and Continue without ever opening the pause menu or finishing a round, which a real player cannot do. The player should expose only what is actually on screen, and the board tests should follow real user paths.

Right now the test player's button list and screen dump filter only on activeInHierarchy. The pause menu, result screen and challenge panel are always active and are hidden by a local position of (0, -2000, 0), so their buttons and labels leak into every screen. I'm changing the filter to also require the object's world position to lie within 540 horizontally and 960 vertically of the centre, and to skip labels whose colour alpha is zero. For that check to work, each hidden panel has to be moved off-screen after its children are built. Otherwise the children probably end up at on-screen positions rather than moving with their parent, so I'm moving those position assignments to the end of each panel's setup.

This breaks the board tests that took shortcuts, and I'll fix them to follow real user paths. RestartMainMenuContinueAndEscapeLeaveTheBoard now clicks PauseButton and waits 2.5 seconds, which I expect is enough for the menu to slide in, before it clicks Restart or Main Menu. Before clicking Continue it plays a round with Play.Round so that the result screen appears. The layout test can no longer find the Resume, Restart, Level and Continue labels in the dump, because they are off-screen, so it checks the texts on the board's fields instead. The Score label stays on screen, so its dump check stays. The menu and level-select tests need the same treatment where they reach hidden panels.